The 2–400 font-size range is checked separately in two places: the font-size selection logic in a view model, and the validation that reports "Font size must be between 2 and 400". These copies could drift apart. I want one shared definition of the valid range, so both places always agree.

Right now the SelectedFontSize handling in the view model clears the selection when the value is empty, when newValue is below 2 or above 400, or when the value is not one of the FontSizes presets. Separately, the class that validates NativeFontSize rejects an empty string or a parsed value below 2 or above 400. If someone changes the limits in only one place, the selection could keep a size that validation rejects, or the reverse. So I'm moving the range test into a helper, Utils.IsValidFontSize, in Cyvivia.Util, and calling it from both places. Both files then need the new using directive.

The helper must keep the inclusive bounds: 2 and 400 are valid, 1 and 401 are not. The empty-string and preset-membership checks stay with the callers. Nothing else about them changes. The validation message text stays as it is. It still hardcodes the numbers, so I should probably keep it in line with the helper.

A test should cover the helper at 1, 2, 400 and 401. It should also check that an out-of-range value still clears SelectedFontSize and still produces the validation error.